Cancelling the line label placement dialog still keeps the line placement option and vertical offset that were changed while the dialog was open. Cancel should put both values back to what they were before the dialog opened, so that cancelling really discards the edits.

Right now the view model is built around a LabelSetting object, and the dialog probably binds straight to it. Every change to LinePlaceOption or YOffset lands on the shared setting as soon as it is made. CancelPlacement only sets DialogResult to false and closes the window, so nothing is rolled back. There is also an _originLabelSetting field, but I haven't checked what it holds, and restoring from it would depend on whether it is a separate copy. The simplest reliable fix is to snapshot the two scalar values in the constructor and write them back on cancel. Cloning the whole setting would need a copy method I'd still have to verify.

Both snapshots use null-propagation, so a null setting gives null snapshots. For that reason the restore only runs when the saved LinePlaceOption has a value and LabelSetting is not null. YOffset is always captured together with LinePlaceOption, so if the setting existed at construction it has a value too. A test should open the view model, change both properties, call CancelPlacement, and check that the original values come back.